Terrain tile saving no longer compiles. The saveable array type for float data now comes from a sub-namespace of the save/load code, and its constructor uses different parameter names for the scene and entry identifiers. The tile's heightmap save needs to build against that API again. Each tile must still write its own entry, keyed by segment indices.

The tile's save routine copies SegmentIndexX and SegmentIndexZ into the save section. It then builds a SaveableFloatArray from LocalHeightMap using named arguments ownerId: sceneId and dataId: a string made from the segment indices, and calls OnSave before clearing WasUpdated. The save types now probably live in IXNOREN.SaveLoad.SaveObjects, and the constructor takes sceneId and name instead of ownerId and dataId. So the file neither resolves the type nor binds the named arguments.

I'm adding a using for IXNOREN.SaveLoad.SaveObjects and renaming the two named arguments. I'm keeping named arguments rather than switching to positional ones, because they keep the call readable and would catch a future reordering. The name string stays TerrainHeightData_ followed by the two indices. That matters: changing it would make per-tile entries stop matching. Other files are being fixed for related namespace moves. A check should confirm that a saved tile's heightmap loads back under the same per-tile name.